When the WELVATO permissions form loads, an error while setting up the OLE DB connection to the WELVATO catalog is not caught. Only a failed Open is reported today, and anything earlier can break Load outright. Every setup failure should be reported the same way, and the rest of Load should still run.

Today Load creates CNPerm as a new OleDb.OleDbConnection and assigns its ConnectionString, built from the SQLOLEDB provider, the WELVATO catalog, SSPI and strWELVATOServer, before the Try block starts. Only CNPerm.Open() sits inside the Try. The comment already says a failed open is only reported and the rest of Load still runs, but that promise covers just the Open call. If constructing the connection or assigning the string throws, for example over a malformed value built from strWELVATOServer, the exception escapes Load and the existing Catch never sees it.

The smallest fix is to move the construction and the assignment into the same Try, so the existing Catch reports every setup failure. A second Try would only duplicate that handling. If the failure happens before assignment, CNPerm may still be Nothing afterwards, so later uses of CNPerm, probably in the FormClosed cleanup, still need checking for that. A test should force a bad connection string and confirm the error is reported and Load finishes.